Exporting hyperlink results to the database fails: the insert into the gridHyperlinks table is rejected, so no hyperlink rows are saved. Every hyperlink record should export cleanly, with its fields in the first columns and any unused columns stored as empty text, so the hyperlink grid can be read back like the other exported grids.

The loop over MMain.myTSCHyperlinks builds one INSERT per hyperlink into gridHyperlinks and appends it to sqlOut, so the whole batch goes out in one call. The column list names 16 columns: FolderID, DocumentID and Col0 through Col13. The VALUES list supplies only 14: folderID, counter, the nine SqlText fields from Filename to Position, and three empty strings. That count mismatch makes each statement invalid. Since the statements are sent together, one bad statement probably sinks the whole export.

The nine hyperlink fields map to Col0 through Col8, so Col9 through Col13 are unused and need five empty strings, not three. I could instead trim the column list to Col8 and let the rest default. But the code already pads unused columns with '', and keeping the full column list probably matches how the other grid exports write their tables. So I'll just add two more '' entries. The progress text and counters stay as they are. The other grid exports may build their statements the same way and are worth a quick count too. A test should export a few hyperlinks and check that each row is inserted. Col0 to Col8 should hold the mapped fields, Col9 to Col13 should be empty strings, and a value with a quote in it should still insert after SqlText.